Importing a file into a text node that has never been expanded lets a duplicate title through. The node only holds its placeholder child, so the import does not notice that a file with the same name already exists for that text in the library. The import should be refused with the usual "添加失败,已存在相同名称的文件" message, whether or not the node has been expanded.

Today the duplicate check walks `_treeNode.Nodes` and compares each child's `Text` with the title from `FileFunc.GetFileTitle()`. That works only once the text node has been expanded and filled. A never-expanded node carries just the placeholder child, so the loop finds no match and the duplicate gets imported. The tree UI is the wrong source of truth here. I'll compare against the titles the library actually holds for that text, using `GetChildren(_treeNode)`. It presumably returns the stored titles as an `ArrayList` of strings, though I should confirm it reads from the library and does not touch the tree. Forcing an expansion first would also work, but it would alter the UI state as a side effect of an import.

For the test, I'll select a second, unexpanded text node, `Tree.Nodes[0].Nodes[1]`, and import a "课文.txt" whose title already exists for that text. That import must hit the "添加失败,已存在相同名称的文件" message. So the expected message sequence gains one extra duplicate entry, and the title count stays unchanged.